The recreate script for a server role breaks its guarded drop across batches. A GO lands right after DROP SERVER ROLE, inside the existence check and before its closing END, so the script cannot run. The drop and its guard need to stay together in one batch, and a test should lock that in.

The method that builds the drop text appends "DROP SERVER ROLE [name];" with closing brackets doubled. It then calls ScriptUtils.AppendGo with a fresh Doe.Base.ScriptOptions and appends a line break. The caller probably wraps this text in an existence check that ends with END. With the GO already in the text, the separator falls between the DROP and the END. That splits the IF block, and the batch containing END fails. The simplest fix is to stop the drop builder from adding the GO and the trailing newline. Whoever wraps the text then decides where the batch ends. I still need to look at the other callers of this builder to see whether any of them counted on the GO it used to add.

For the test, I'll extend the existing sysadmin server-role case. It should assert that the RecreateSource of the last member trl, cast to ITrlSource, contains "DROP SERVER ROLE [sysadmin];\nEND\nGO\n". That pins the drop, END and GO together in that order.